The settlement module's project-node extensions now live in the namespace that encloses the whole module, so every part sees them without an import. This file still imports the old extension namespaces and some unrelated ones. It should build cleanly, with only the imports it actually uses.

This file imports Model.WindQuota, Bizlogic.ModelExtensions and WPF.Jssh.Common.Helpers.ModelExtension, along with the Common.Models.Extension and JsCommon namespaces it really works with. The module's node-state extensions are moving into Alvorio.ZaoJia.NetCore.WPF.Jssh itself. Code in any nested namespace of the module resolves them with no using. The Helpers.ModelExtension import is probably left pointing at an empty or missing namespace, which would fail the build. The WindQuota and Bizlogic imports look unused here.

I am dropping these imports rather than keeping an alias or a forwarding class in the old namespace. Doing the same in the sibling files keeps one place for the extensions. The risk is extension methods: if anything here resolves an extension through Bizlogic.ModelExtensions or WindQuota, removing the import breaks that call or quietly changes which overload is picked. I still need to check each call site. The test is a clean build with no change in behaviour of this file's conversions.